The local variable holding the crit percentage has a different name in each place that rolls for a critical hit: critChance in the skill classes and critRate in Chess. A reader has to check that they all mean the same thing. Give it one consistent name everywhere.

In JiNeng_14 the crit roll subtracts MB.chess.antiStrikeRate from MyWuJiang.criticalStrikeRate and stores the result in a float called critChance. It scales that by 100 and crits when Random.Range(0, 100) comes in below it. JiNeng_25 does the same with the same name. Chess names its version critRate, and it also adds Linshi_baoji. The logic matches apart from that bonus, but the names differ, which suggests the formulas differ more than they do. I'll use criticalRate in all three, since it echoes the criticalStrikeRate field it is built from.

This is purely a rename. The subtraction, the multiply by 100, the strict less-than against the integer roll and the crit multiplier on the unrounded damage all stay as they are. The existing comments still read correctly. A test should pin down behaviour that must not move. A rate at or below zero never crits, one of 1 or more always crits, and 0.25 minus 0.05 crits on rolls 0 through 19. Other skill classes probably share this pattern and still need a look for the old names.